The dialog tests check which scene is active by calling the scene manager's active-scene build index directly. The scene tests wrap the same lookup in a private helper of their own. The lookup should live in one shared place so every test that extends World reads the current scene the same short way.

DialogTests asserts on SceneManager.GetActiveScene().buildIndex in two places. After the dialog line "@&" it expects build index 1, and at the end of the movement test it expects 3. SceneTests already has a private static Scene property wrapping that exact expression. Both classes extend the abstract World base, so I move the property up into World as a protected static Scene. Then both test classes use it, and neither needs to import UnityEngine.SceneManagement any more.

World has to import SceneManagement itself, which it probably does already, since it drives scene loading through Host. I should check that. Making the member protected rather than public keeps it inside the tests. Once SceneTests drops its private copy, no name clash or hiding remains. No new test is needed, because the existing assertions on build indices 1 and 3 already pin down the behaviour. They should pass unchanged.